Terrain profiles for acoustic paths come out wrong whenever the ground is not between 0 and roughly 1000 units. In a model drawn in millimetres, ground at 1500 is never reached and the profile falls back to flat 0. Ground below the origin, such as −5, is also flattened to 0. Profiles should follow the real ground height at any elevation and in any unit, because the noise calculation depends on them.

Right now every profile ray in ExtractProfilesBatch starts at a fixed z of 1000 and points downward. After the trace, each sample with a negative elevation is stored as 0. This causes two separate failures. Terrain higher than 1000 sits above the ray origin, so the ray misses and the sample becomes 0. That is common in millimetre models. Terrain that really lies below zero gives a valid negative hit, but the `elev >= 0f` check turns it into 0 as well. The comment in the code already admits the second case.

For the start height, the choice is between raising the constant and deriving the height from the document. A larger constant would still fail for some model and some unit. I'll take the maximum bounding-box Z over all objects in the active document, default to 0 when the document is empty or missing, and add 1. That is cheap, works with System.Linq, and guarantees every piece of terrain lies below the origin. For the miss test, I'll treat only the exact −1 sentinel as a miss instead of any negative value. Whether the native side always returns exactly −1 on a miss still needs a look. The `-1 miss` note suggests it does, though the comment only says a miss comes back negative.

The test should build a plaza raised to 1500 and a second one lowered to −5. It should load each into the OptiX scene and extract a five-sample profile between points above the plaza. Every elevation should equal the plaza height within tolerance.